Session type checks in the event model compare SessionType.Id against bare integers: 4 for heats and 7 for main finals. Readers cannot tell what these numbers mean, and they are easy to get wrong. The checks should read as named session types, with the same behaviour as today.

Right now the heat-grouping loop keeps sessions whose SessionType.Id equals 4, and GetMainFinals returns sessions whose Id equals 7. The same numbers appear in the point-scheme heat lookups and in the session's IsFinal. IsFinal also checks 6. The session's auto-hold check excludes 1 for practice sessions. Nothing in these lines says what the ids mean, except the practice comment and a point-scheme comment that speaks of "type id 4". I'll use the named SessionTypeEnum members Heat, Final, FinalB and Practice. I won't add constants local to each class, because the same ids repeat across files and one shared name keeps them in step.

This has to cover every place together, so I need to search the rest of the project for other literal comparisons on SessionType.Id. The enum values must map exactly to 4, 7, 6 and 1. If the Id property stays an int, the comparisons need the enum to convert, so I should probably check how Id is typed. A test should pin that GetMainFinals still returns only Final sessions, leaving out FinalB, and that heat grouping still picks the same sessions.